The media extension lookup in the shared library is an extension method on every string, which clutters string IntelliSense across projects. Each upload call that builds a content type also repeats the same lowercase-the-extension step. Uploads must keep sending lowercase content types such as image/jpg.

Right now each upload in this class calls path.GetExtension() and gets back a MediaExtensions value. The call resolves to the string extension method in the shared library, which matches without regard to case and returns Unknown when nothing matches. It then turns that value into the content-type subtype with ToString().ToLower(). I'm making that shared method a plain static method taking a string. Once that happens, the existing path.GetExtension() calls no longer bind to it. The four places here that build "image/..." or "video/..." for the image, sphere, video and preview parts need something that gives the lowercase subtype text directly.

So the call sites should interpolate path.GetExtension() as is. Whatever that call now binds to has to return the lowercase text itself; I still need to check that. If the lowercasing stays at each call site instead, it keeps getting repeated and can drift. Any other callers of the old extension form elsewhere still need a look.

A test should cover three cases. An upper-case file such as PHOTO.JPG should still give image/jpg. The video and preview pair should each get their own prefix. An unrecognized extension should yield a predictable subtype.